The wrapper's Base property is declared with an @ prefix, and its doc comment claims this avoids hiding inherited Control members. That claim looks wrong and confuses readers. The Picture method also has a needless cast. Tidy both without changing behaviour or the public API.

Right now Base is declared as @Base, and its summary says the @ is there because the plain name would hide Control.Base-like members. In C# the @ prefix only lets you use a keyword as an identifier. Base is not a keyword, so the compiled member name is Base either way, and nothing about hiding changes. The comment probably misleads anyone reading it. I'll drop the prefix and reduce the summary to the part that is true: the property is not browsable and can only be set in code. The attributes stay as they are: DesignerSerializationVisibility.Hidden, Browsable(false) and DispId(215). Callers compile the same, because @Base and Base resolve to the same symbol.

In the Picture method, the result of GetPictureFromIPicture is wrapped in a cast to System.Drawing.Image. That helper most likely already returns Image, so the cast does nothing. I'll return its result directly, and the compiler will confirm the types still line up. Nothing else needs changing. A useful check is that reflection still reports a public virtual property named Base with DispId 215, and that Picture still throws InvalidActiveXStateException when the control isn't created.